The test helper that answers Mono's open-file dialog misses the dialog when some other form, such as a notice, opens after it. The dialog is then never filled in or confirmed, and the test stalls. The helper should still find the file dialog and choose the given path in that case.

ChooseFile calls Answer<Form> with a predicate. That predicate checks whether the form it is handed is of a type named "DialogForm", and if so it types the path into the drop-down ComboBox and clicks "Open". Answer probably hands it one form, most likely the newest or active one. When a notice opens after the file dialog, the form handed over is the notice, the name check fails, and the dialog stays unanswered.

My fix is to ignore the form that is passed in and search Application.OpenForms for the last form whose type is named "DialogForm". If none is found, the predicate returns false as it does now, so Answer can keep trying. I prefer this to changing Answer itself, since the other helpers built on it probably rely on its current behaviour. Taking the last match means that if several such dialogs are open, the most recent one is used. This needs LINQ's Cast and LastOrDefault, and the file already uses LINQ's OfType and First. A test should open a notice on top of the file dialog and confirm that the path is still chosen.